When a profile ends with a line too short to keep, that line is dropped, and nothing afterwards absorbs its gap. The profile is then left open at the end, which can make family creation fail. A short closing line should be absorbed so the profile stays closed, and a skipped short line should not affect later ellipses or NURBS curves.

Right now, when the loop meets a short line, it sets isDashed and records the dropped line's start in preEndPt. The next line or open arc then begins at that point, so the chain stays connected. That only works when a later curve exists. If the short line is the last curve, the loop ends with isDashed still true, and the gap between the previous curve's end and the profile's start stays open. Also, the Ellipse and Nurbs branches never clear isDashed. A stale flag can carry past them and wrongly change a later line or arc, so both branches need to reset it.

My fix for the trailing case is to stretch the first curve of this profile back to preEndPt once the loop finishes. The loop has already run by then, so I can't stretch anything forward. lsCurveGeometry is shared across profiles, so I record its count before the loop and use that index to find this profile's first entry. I only do the stretch when that entry is a LineGeometry and curveArray[0] is a Line. If the profile starts with an arc or spline, I leave it alone instead of rebuilding a curve I can't safely reshape. I update the stored startPt and replace curveArray[0] with Line.CreateBound. Tests should cover a closed profile whose last segment is short (it should come out closed), one that starts with a non-line (unchanged), and a short line followed by an ellipse or NURBS curve (no stray adjustment).